When the importer tries to match an incoming person to an existing one by import key, it looks for the wrong kind of reference number. Existing people are probably not found, so re-imports can create duplicates. The match should use the individual synchronisation number. The rule that gives only a new, unsaved person a main address from address number 1 must keep working.

Before trying the automatic match, the import code resolves a reference number type into BanrTemp. It takes the first ReferenzNrArten entry whose EnumID equals Enumerations.ReferenzArtEnum.Importkennung, then searches Referenznummern for that person with that ArtID. The key we match on is the individual synchronisation number, and that lives in Raldero.Types.Enums.RefNrArten as IndividuelleSynchronisationsnummer. So the lookup has to compare EnumID against that value. One edge case matters here. If no type matches, FirstOrDefault gives 0, the ArtID filter then matches nothing, and the import quietly falls back to no assignment instead of failing. A test should therefore seed a person with a reference number of the synchronisation type and check that it is picked up, and that a reference of another type is not. I still need to check whether anything else writes import keys under the old Importkennung type, because those entries would stop matching.

In the address branch, the condition reads ParentEntity.ID, but every other use in that branch goes through (PersonenBase)ParentEntity. The declared type of ParentEntity probably does not give ID the same way. I will read ID through the same cast so the check is on the person's own key. The behaviour must stay as the comment describes: ID at or below zero with ZielNr 1 gives a "Hauptanschrift" that is both main and correspondence address, and anything else gives "Import Adresse {ZielNr}". Tests should cover address 1 for a new person, address 1 for an existing person, and address 2 for a new one.